When an NPC has no face mesh on disk and no face mesh in the archive either, choosing it crashes the form while the default head is being rebuilt. The editor should fall back to the default mesh quietly for these NPCs, as it already does for others.

In the branch where the NPC's face geometry file is missing, the code warns only for editable races. It then rebuilds every race's head by calling UpdateHeadStructure with slot 6 of GetNPCNif(CurrentNPCRecord.ID).HeadStructure.HeadStructure.ShaderTexture.Textures. For an NPC whose face mesh is also absent from the archive, GetNPCNif probably returns Nothing, so the member chain throws a NullReferenceException. The hair, facial hair and eye color updates after it never get to run.

I'll use a null-conditional on GetNPCNif's result so that UpdateHeadStructure receives Nothing when there is no archive mesh. That is less code than adding an If branch with a separate call. I still need to check that UpdateHeadStructure treats a Nothing texture as "use the default" rather than failing further in. Only the GetNPCNif result is guarded. If a mesh loads but has no shader texture, that case stays as it is. A test should select an NPC such as Acolyte Jenssen, which has no face mesh, and assert that the preview is built from its head parts and that the no-preview picture is hidden.